A connected client has no way to work with multiplayer rooms. It cannot create, join, create-and-join or list them. Games need to find rooms by type and room data, and get a join key and a game server to connect to. Developers also need to point rooms at a local development server, and those development rooms should be kept apart from live rooms.

Today the client object exposes BigDB, GameFS, PartnerPay, PayVault, PlayerInsight and Yahoo. Each is built in the constructor from the shared channel, but nothing covers rooms. The channel probably already has the room calls: create, join and list. I will add a Multiplayer property with a private setter, constructed from the channel beside the other services. That follows the existing pattern rather than making callers build their own wrapper.

The implementation maps channel outputs to public Connection and RoomInfo types. When DevelopmentServer is set, it flags rooms as development rooms and uses that server as the endpoint. Otherwise it takes the first endpoint returned. If no endpoints come back, the connection's endpoint is null. Tests should pin down several things: a created room can be joined by another user, and a reused id fails. Listing should filter by criteria and honour limit and offset, while leaving hidden rooms out. With a development server set, the listing shows only dev rooms and joining a live room fails.